Several tests check that nothing is printed about a component after a character dies. Each one redirects the console by hand with the same try/finally boilerplate. I want one shared way to capture what gets printed during an action, so these tests stay short and identical.

Today the pickup test, and its counterparts in the HUD and plane tests, each build a StringWriter, save System.Console.Out, call SetOut, run the death and Engine.Run inside a try block, restore the console in finally, and then check log.ToString() against a name such as "CandyBox". That is the same seven lines copied with only the body changed. Copies drift: a forgotten finally or a missed restore would leave later tests writing into a dead buffer.

I'll put a helper on Arena, the existing test support class, since that is where shared test setup probably lives already. It takes an Action, redirects the console, restores it in finally even if the action throws, and returns the captured text as a string. Each test then asserts DoesNotContain directly on that string. The other assertions stay as they are. Those are Assert.False on the bot or player, the plane's target and CandyBox checks, and the HUD's Rank1 player label check. The tests still pin down that the component's name never shows up in the printed output.